When I copy a selection of network elements, only some edges and vertices, and save it, the saved blob grows. Every endpoint vertex and connected edge that was left out gets pulled in, so the copy holds far more of the network than I picked. Copying needs a way to save an element list exactly as it stands, while normal saves keep filling in missing neighbours. The list also lacks convenient ways to add many elements without duplicates and to set or clear the traversed mark across its elements, including only a given selection, so a graph search stays within it.

Today the list keeps its Graph elements in an ordered dictionary keyed by Guid ID. The save routine loops over the list, with Count re-read on every pass, so elements appended during the loop are visited too. For each edge and vertex it appends missing endpoint vertices and connected edges, and FindElement stops an ID from being added twice. That is right for a full network save, but it is wrong for a clipboard copy of a selection. The loop grows the selection outward until it closes over whatever the elements touch.

I want a public boolean, OverrideDataInflation, that defaults to false, so existing saves behave as they do now. The simplest place to honour it is the loop condition itself: the loop runs only while i < Count and the flag is unset. Then the whole fill-in pass is skipped and the writer gets the list as it is. I could wrap the block in an if, but putting it in the condition keeps the change small. The header comment and the field docs should state the exception.

While I'm here I'm adding a few helpers that callers working with selections need. AddRange adds elements in the given order, skipping those already contained, so duplicates are ignored. For traversal, OpenAll marks every element as traversed and CloseAll clears the mark on all of them. CloseSelectedItems clears the mark only on elements of this list whose IDs are in a given selection, using TryGetValue. Selection entries that are not in this list are ignored. Together, OpenAll followed by CloseSelectedItems confines a graph search to the selection.

A test should save a list with the flag set and check that the element count is unchanged and no missing vertex or edge is added. With the flag unset, the same list should still gain its missing neighbours. Loading should read the elements back in stored order either way. For the helpers, check that AddRange ignores duplicates and that CloseSelectedItems leaves elements outside the selection open.